Several test classes read the lobby log the same way: each declares its own private helper that calls run.Read("BepInEx/BSWLobbyLogs", "BSWLogs.log"), or writes that call out inline. The folder and file name of the lobby log are therefore copied across many files. If the log's location or name changes, every copy has to be found and edited, and any one that is missed quietly reads the wrong file. The test harness's run object should provide the lobby log text directly, so tests ask for it in one obvious way and its location is defined in a single place.

Right now every test class that checks the lobby log has its own copy of the same thing. ExtraDetectorsTests, MovementChecksTests and NetworkProtectionTests each declare a private static LobbyLog(HostRun run) that returns run.Read("BepInEx/BSWLobbyLogs", "BSWLogs.log"). The identity tests skip the helper and write the Read call inline, sometimes on a fresh HostRun.Start(scenario). So the lobby log's path appears in many places, even though it is really a fact about what the harness produces.

The fix is to put that knowledge on HostRun itself, as a LobbyLog property next to Output. A property fits because a run is finished once Start returns. Reading the log is a plain query on a completed run, and run.LobbyLog reads as naturally as run.Output. I considered a shared static helper class, but that would still leave the path away from the type that owns the run's files. I also considered leaving the per-class helpers and only pointing them at a shared constant, but that keeps the duplicated boilerplate. Placing it on HostRun also covers the inline calls on chained starts, which become HostRun.Start(...).LobbyLog.

What else has to change: HostRun gets the property, and it should call its existing Read with the same folder and file name so behaviour stays the same. I still need to check whether Read caches its result or touches the disk on each call. A property that reads the file every time is fine in these tests, since each one reads the log once or assigns it to a local. Making it a lazy field is an option, but I won't add that unless Read is expensive. Then, in every test class, I delete the private LobbyLog helper and replace each LobbyLog(run) with run.LobbyLog. Other test files probably use the same pattern, so I'll search the test project for "BSWLobbyLogs" and convert each match, leaving the path literal only inside HostRun.

Edge cases. One ExtraDetectorsTests test deletes a temporary directory before it reads the log. That directory is the test's own fixture, not the run's output folder, so reading run.LobbyLog afterwards behaves as before. I'll confirm that dir is not under the run root. If Read throws when the log file is missing, a property that throws is slightly surprising. Still, tests that expect a log should fail loudly anyway, so I keep the same behaviour and don't swallow the error. Tests that check a missing line with DoesNotContain depend on the log existing. Their meaning stays the same as long as the property returns exactly what Read returned.

Naming matters a little: the old per-class helpers were also called LobbyLog. Removing them at the same time as adding the property avoids an instance member and a static helper with the same name sitting side by side. Either way, the calls now go through the instance, so they are unambiguous.

For verification, this is a pure refactor, so the existing assertions are the test. Every FLAG, EVIDENCE, NOTE, SKIP, RPC, IDENTITY, PROPS and LAG expectation should pass unchanged against run.LobbyLog. If one flips, the property is reading a different file or content than before. I'll also run a repository search to confirm no test still spells out the lobby log path, so a future move of the log only needs an edit in HostRun.